After gameplay is submitted, a delayed "please wait" status update still fires three seconds later even if the server has already failed. It can overwrite the error message the player is shown. A server error should stay visible and not be replaced by waiting text.

After a successful send, the controller calls Invoke("UpdatePleaseWaitText", 3), and nothing cancels it. HandleServerError calls ShowError with the message and logs the exception. If the failure arrives within those three seconds, the pending call still runs afterwards and changes the status text, so the error can be hidden behind a misleading "still waiting" message. I'll add CancelInvoke("UpdatePleaseWaitText") at the top of HandleServerError. That is the common error path, so every server failure clears the timer before the error is shown. CancelInvoke does nothing when no call is pending, so errors after three seconds are fine. I prefer cancelling over a state check inside UpdatePleaseWaitText because it keeps that method simple. The else branch that calls ShowError directly never schedules the invoke, so it needs nothing.

For the success path, the comment now says a result hides the label. I still need to confirm that the result display really hides it, so a late update can't be seen. A test should cause a server error within three seconds of submitting, let time pass beyond three seconds, and check that the error text is still shown.